When sales invoices picked in the transaction enquiry are downloaded onto the invoice sheet, only the invoice number, nominal lines and URN come across. The header's goods, tax and gross values stay blank, so the sheet does not show each invoice as typed. Credit notes should show positive, typed amounts. The downloaded sheet should also save again without errors, so users can edit and resubmit it.

Today DownloadInvoices fills column B with the invoice reference on each header row, H and I with the nominal code and amount, and L with the URN. A second nominal line comes out as its own row with no reference. The tax control account gets no line of its own. Columns E, F and G, which hold goods, tax and gross, are never written. The sheet is therefore incomplete, and it probably fails validation when saved back. I want the header row to carry goods, tax and gross as typed, and only that row, so continuation rows keep those columns blank. For the invoice that means 262.5, 50 and 312.5. For the credit note it means 40, 8 and 48. The credit is posted as credits, so the header values need the same sign reversal that the enquiry's reverse sign option applies to its nominal lines. Elsewhere the expectation for a credit's DocumentTaxValue is moving to positive too, so I should check how the posted credit's tax is read before I flip any sign.

The existing test should compare B, E, F, G, H, I and L across rows 2 to 5. The trailing empty row should stay fully blank. The test should then assert that f.Save() returns an empty ErrorList, which pins the round trip.